Several constant names in the shared `Const` class are misspelled: `FISRT`, `TIpsOf` and `Destory`. They show up across gameplay and UI scripts and make the code harder to read and search. I want them spelled correctly everywhere they are used, with no change in game behaviour. Players' saved first-login coin state must not reset.

`Levels` reads `PlayerPrefs` under the first-coin key. If the value is still 0, it grants 100 coins through `dbo.AddCoin` and then sets the flag to 1, so later visits skip the grant. The problem is only the identifier spelling. The stored string is already "File_Level_First_Coin", spelled correctly. So I rename only the C# field to `FILE_LEVEL_FIRST_COIN` and keep its string value exactly as it is. Changing the string would make every existing player look like a first-time player and grant the 100 coins again.

The same cleanup covers `TimeShowTIpsOfDie`, used in `BunTableController`, and `TimeEffectDestoryDelay`, used in `SpriteBun`. Their values of 1.2 and 1.0 stay unchanged. These are compile-time renames, so the build will flag any reference I miss, but I should still search the project for the old names, including comments. A test should confirm that a saved flag of 1 under the existing key still skips the coin grant.